The screen-rule test for the printed report reads its rows from the viewer's `Rendered` table, not from what the viewer actually shows. It should check the names the user sees in the viewer's grid. That way it confirms "Nile Traders" appears and "Sea Port" does not, in the real display.

Right now the test opens `FrmTelerikReportViewer` after pressing `btnPrintReport`. It then joins every cell of `Viewer.Rendered.Rows` as `DataRow` items into one string and checks the two names. The shared report helpers are moving away from `Rendered`. Column texts, headers and the row count are now read from the viewer's filled `DataGridView` through a `ReportGrid` helper in the report-session module. This test should read rows the same way, so it asserts on what is on screen. It should also stop depending on that table, which probably goes away or stops being trusted.

I'll change only the text-gathering expression. It will take `ReportGrid(Viewer).Rows` as `DataGridViewRow`s and join `Convert.ToString` of each cell's `Value`. `Convert.ToString` turns an empty value into an empty string, so blank cells don't break the join. `ReportGrid` uses `Single` on the fill-docked grid, so the viewer must show exactly one such grid. The assertions and the `Finally` close stay as they are.